The Set Passwords dialog misbehaves in two cases. If I leave a password blank and choose Back on the "are you sure" prompt, nothing is applied, yet the dialog still closes as if the save worked, and on the Continue path the later steps still run. If no device is active, which the command allows, saving fails outright. Back should leave the dialog open so I can fix the entry. With no active device, the passwords should still be applied.

Today HandlePasswordChanges returns nothing. When either blank-password prompt (Administrator or RemoteUserAccess) comes back as ContinueResult.Back, it simply returns early. Neither caller can tell, so the code falls through to UI.CloseDialog<ISetPasswordsViewer>(). In the Continue branch it probably also reaches the lock-file step that its comment describes as coming after the passwords are handed over. The user backs out and still loses the dialog. Separately, isSetPasswordsInProgress reads DeviceSelector.Selector.ActiveDevice.ConnectionType directly, so having no active device throws before securityManager.SetPasswords is ever called.

I'll make HandlePasswordChanges return a bool: false on either Back, true after SetPasswords and RunSAMModuleValidations have run. Both call sites then return early on false, which keeps the dialog open and skips whatever follows in the Continue case. I could have used a field or an exception to carry the abandon, but a return value matches the existing early returns and keeps the flow local. The doc comment should say that Back abandons the whole change and answers false. For the device lookup I'll use null-conditional access through Selector and ActiveDevice. A null connection type compares unequal to ConnectionType.Direct, so with no device the security manager is told the change is still in progress. Only a known direct connection counts as finished, which seems the more cautious reading.

The caller's Back handling on its own first prompt is untouched. Tests should cover two things. A view-only password change applies with a Direct device and again after ActiveDevice is set to null, with CanExecute still true. Choosing Back on a blank prompt leaves the dialog open and applies no passwords.